The payment detail window that opens from a manual invoice's Paid Today link has no automated coverage. We want a test confirming that the window offers the reference numbers of earlier payments and closes itself after Save. Otherwise a break in that popup would only surface when someone uses it during billing.

The purchasing site tests already cover credit memo application against invoices, but nothing drives the payment detail popup, Billing/frmPaymentDetail.aspx. In the billing screen the manual invoice's Paid Today link opens it with query values for the amount paid today and the invoice total. So I want a test that opens the page with the same kind of URL, pPaidToday=120 and pTotal=440, as a logged-in supervisor. It should check two things: the reference dropdown lists references from earlier payments, and posting Save returns the script that closes the window.

For a known reference I seed a Payment row for client PST-C1 with PayRef PST-REF9. I use INSERT OR REPLACE with a fixed PayID so reruns do not fail on a duplicate key. The check looks for the closing option markup, so it matches a real option entry rather than stray text. For Save I post lnkSave with txtRef filled in, since the form probably expects a reference, and assert on the exact window.close() script. Whether the page filters the reference list by client is worth a look before relying on PST-C1.